The text helper's letter-spacing argument goes by different names at different call sites: some views pass `letterSpacing:` and others pass `charSpacing:`. Callers should use one consistent named argument, so styling headings and labels stays predictable and doesn't break when the helper's signature changes.

In this view the "Check your email" heading goes through `Ui.Text` at size 22, weight 700, with a named `letterSpacing: -0.02`. Elsewhere the same kind of spacing is passed as `charSpacing:` (the pending-invites header in `PeopleDialogs`) or as `letterSpacing:` (the sign-in heading and the notebook header in `Dialogs`). I'm settling on a single parameter name, `tracking`, on `Ui.Text`. Once the helper's signature changes, every named call site has to change with it, or the build fails on an unknown argument. So here I only rename the argument and keep the value at -0.02 and the margin as they are.

I'm not keeping the old names as aliases, because that would leave the inconsistency in place. I still need to look at `Ui.Text` itself and at every other caller, since more files are affected. The sign-in view's `WinRTTextAlignment` using looks unused and can be dropped. A test should check that a heading built with `tracking: -0.02` gets the same character spacing it got before.